In RotateRect, the temporary that holds a corner coordinate while the rectangle is rotated has a vague name. It does not say that it keeps an original value before that value is overwritten, and in the 180° case it is reused for a second coordinate. The name should make this clear, and rotation results must not change.

RotateRect takes the TRect by ref and rewrites its edges in place for each TRotationBy90 case. It first copies rect.Left into a local named `val`, because Left is overwritten before the original is needed again. In eRotate90 that copy becomes Bottom. In eRotate270 it becomes Top, negated. In eRotate180 the local is used twice: its negation goes into Right, then it takes the old Top so that Bottom can become its negation. The name `val` hides this role, and the reuse in the 180° case is easy to misread as a bug.

I am renaming the local to `saved`. That is the smallest change that states its purpose. Splitting it into two separate temporaries would also be clearer, but it goes beyond a rename. The order of assignments stays exactly as it is, so each case gives the same edges as today. No other code refers to this local. A test should pin the results of eRotate90, eRotate180 and eRotate270 on an asymmetric rectangle, checking all four edges, so that any future reordering that loses the saved value is caught.